When a button's Command attached property is changed to another command, its earlier click handler stays attached. One click then runs every command ever assigned. Setting the command to null throws on click. A click should run only the current command, and no command should mean nothing runs.

OnCommandChanged in ButtonService subscribes a fresh lambda to button.Click each time the Command property changes, and it never unsubscribes the old one. Each reassignment stacks another handler, so a click runs every earlier command in turn. When the new value is null, the lambda still captures it, and clicking calls Execute on null. The cause is that nothing keeps a reference to the delegate, so there is nothing to pass to Click -=. I'll store the delegate on the button itself through a private attached property, ClickHandler, of type RoutedEventHandler. This keeps the state per button and avoids a static dictionary that could hold buttons alive. On each change I fetch the stored handler and detach it if one exists. I attach a new one only when the command is non-null, then store it, or store null.

Execute is still called without checking CanExecute, and I'm leaving that unchanged. A test should set the command twice and click once, and only the second command should run. It should also set the command to null and confirm a click does nothing and throws nothing. Setting a command again after null should give exactly one execution per click.